The patient search in PacienteRepository does not work against the real schema. It expects a classification navigation, a PacCPF column, and direct profession and insurer name fields on the patient. When filtering by CPF, the search should use the CPF column the patient entity actually has. Each result should carry the patient's classification row, profession name and insurer name, read from their own tables.

Right now the query against _context.Pacs eagerly loads p.Classificacao and filters by CPF on p.PacCPF. The projection copies p.Classificacao, and it fills ProfissaoNome and ConvenioNome with p.PacProfCod and p.PacConvCod. Those are codes, not names, and the members probably do not match the current Pac entity, whose CPF column is PacNumcpf and whose foreign codes are PacProCod and PacCnvCod. I will drop the Include and filter on PacNumcpf. The CPF normalisation stays as it is: non-digits are stripped, and a CPF with no digits adds no filter.

I could add navigation properties and mapping to Pac, but that is a larger model change that other repositories would feel. Instead I resolve each piece with a correlated subquery inside the Select. The classification is the first ClsPacs row whose ClsPPacReg equals PacReg. The names come from the first ProNome of Pros matching PacProCod and the first CnvNome of Cnvs matching PacCnvCod. FirstOrDefault gives null when no row exists, so patients with no classification, profession or insurer still come back. A test against the seeded SQLite database should check that a formatted CPF finds the patient, that the names come back as names rather than codes, and that missing lookups produce nulls.